When a register write bails out early, the device's background status polling stays paused: live readings freeze and nothing short of a restart brings them back. When the processor can't be reached (the I2C timeout case), the write can also report success. A failed read in the clear-override step gets written straight back to the chip. On the on/off test, a non-numeric or out-of-range duty, duration or count crashes the app instead of being rejected. The resistance field accepts negative values. Every exit should leave polling running, failures should be reported as failures, and bad input should be refused with a message.

The register-write method calls SurspendReadThread at the top and then has many ways out. It can return when a device isn't in WS_READY. It can return nRes after a failed pass-through when the new on/off test option isn't checked. It returns after the EDO scan message, after the IIC_SCL_L_SDA_H_TIME_OUT check, after "clear override fail..", and at the bottom when a break ends the loop. None of these calls RestoreReadThread, so any early exit leaves the read thread suspended. I'll put RestoreReadThread immediately before each of those returns. That keeps the change local and easy to match against each existing message and result code. Restructuring the whole method around a finally block would be a bigger change. It would also resume the thread on paths that probably hand it off to the worker start instead. I'll update the comment at the suspend call to say every return below resumes it.

The timeout branch returns nRes, which at that point is the scan's result rather than the write's. If the rescan itself succeeded but the processor still didn't answer, the caller sees success even though nothing was written. I'll return FT8215_CMD_FAIL there instead. The other functions touched alongside this one (the stop flow and ReadRegister) make the same switch from "return whatever the last call gave" to an explicit failure, so the callers get a consistent signal.

In the override-clear step, the current code reads the pre-config register, masks bit 0 with 0xfe, and unconditionally calls DLL_FT8215CmdPassThrough with WriteOpt. That overwrites nRes, so a failed read is hidden and whatever was in adwRegVal[0] gets written. I'll guard the write on nRes being eRES_OK. A failed read then falls into the existing failure branch, which shows the same message and now also resumes polling.

On the on/off test button, Convert.ToByte and Convert.ToUInt16 throw for non-numeric text and for values outside 0..255 and 0..65535. Nothing catches them. I'll wrap all five conversions in one try and catch any Exception, since both FormatException and OverflowException need the same response. The catch shows a message giving both ranges, calls HandleOnoffDisplay(true) so the controls are usable again, and returns before any counters are reset or the test starts. wStartDutyVal has to be declared before the try, because it is used after the block. One consequence is that if a later field is bad, the earlier fields have already been stored into m_sOnOffTestCfg. That is acceptable because no test runs, but it is worth keeping in mind.

For the resistance field, the current check only rejects values above 200.0, even though the message already promises 0.0 to 200.00. I'll add the lower bound (less than 0.0) so the check matches the message. Parsing stays culture-dependent through float.Parse.

Tests should cover several cases. For each early exit of the write method, polling must be running again afterwards. A simulated I2C timeout must now give FT8215_CMD_FAIL. A failing override read must issue no write and must return failure. Text such as "abc", "256", or a count of "70000" must show the message, restore the controls, and leave the test not started. A resistance of -1 must be rejected, while 0 and 200 are accepted.